In the heating-peak colouring of the impact room serializer, the colour-index calculation uses a redundant copy of the minimum value. This makes a simple linear mapping harder to read. The calculation should refer to the minimum directly, with the same colour result for every room.

Right now the serializer collects each analysed room's HeatingPeak, takes min and max, and then copies min into a second local, min2. Only min2 is used afterwards, in the colour index. When max equals min2 the index is 0. Otherwise it is (peak - min2) / (max - min2) scaled by colorScaleRange and truncated to int. The copy adds nothing. min is never changed afterwards, so both names always hold the same value, and a reader has to check that before trusting the formula. Other files get the same kind of cleanup, where a temporary is only returned.

I'll delete min2 and use min in both the equality guard and the scaling. I'm not renaming or reshaping anything else. The guard still protects against dividing by zero when every peak is equal, and the truncation is untouched. A test should therefore check that the indices don't change: the case in the comment (min 10, max 30, peak 20 gives 2), the maximum peak giving 4, and equal peaks giving 0.